On the battle result screen, the coroutine that loads the leader asset bundles keeps waiting until the load reports success. If a load fails, the screen hangs forever. It should stop waiting on failure, clean up what was loaded, and not go on to use assets that never arrived.

Right now the coroutine calls bundleManager.LoadAssetBundles, then yields each frame in a loop until bundleManager.UpdateLoadState() returns ABDef.LoadState.Success. Any other terminal state keeps the loop spinning. A failed load therefore leaves the coroutine stuck and the result view never completes. I need the loop to exit when the state is no longer Connecting, so I'll keep the state in a local. I'll start it at Connecting and update it after each yield. After the loop I check for Success. On anything else I call bundleManager.ReleaseLoaderList() and yield break, so the code never reaches LoaderList[bundles[index]] and GetBundleAssets<Sprite>()[0] when those assets may be missing.

I'm only treating Connecting as "still in progress". If the enum has other intermediate states, this change would treat them as failure, so I should check the full set of ABDef.LoadState values. Bailing out leaves leaderImage unset, so I should probably check how the rest of the view copes with that. A test should force a failed load and assert that the coroutine ends and the loader list is released.